The report details wizard no longer builds. The button that opens the initial property photo page passes the front-cover photo flag under a name the photo page does not accept. It should compile again, and the flag should still reach the photo page so front-cover photos are handled correctly.

The handler for btnInitialReportPhoto pushes an InitialReportPhotoPage. It passes the ClassId converted to an int, a zero, the PropertyDetails page name, inventroyId, and then two named arguments: photoType, and isFC set from isFCPhoto. A C# named argument has to match a parameter name exactly. The photo page's constructor parameter is probably called isFCPhoto, so isFC fails to compile. Another popup call nearby now passes isFCPhoto: true, which suggests that is the name in use.

I'll change only the label to isFCPhoto and keep the value. Adding an overload or renaming the constructor parameter back would touch every other caller. Switching to a positional argument would be fragile if the constructor has other optional parameters. The try/catch around Convert.ToInt32 on ClassId stays as it is. To verify, the project should build, and tapping the button on a front-cover photo should open the photo page with the flag set.